The calibration units enum has several members for the same unit (PIXELS and Pixels, MM, MilliMeters and Millimeters, and so on). Each screen uses a different one, so a unit picked on one screen is not recognised on another. Each unit should have exactly one value, used everywhere.

CalibrationUnits lists Pixels, AngularDegrees, Millimeters, Inches and Microns, then appends CU_MILLIMETERS, MilliMeters, MicroMeters, PIXELS, INCHES, MM and ML. None of these have explicit values, so each is a separate number. The camera calibration form stores and matches PIXELS, INCHES, MM and ML. Another form fills its combo with Pixels, MilliMeters, Inches and MicroMeters, and the scale conversion switches on MilliMeters and MicroMeters. So a sensor saved as MM falls through to the default case elsewhere, and a millimetre scale never takes the conversion branch. Mapping aliases to each other would keep the confusion alive, so I cut the enum back to the five real members and move every caller onto them. ML sits in the fourth slot where the other list has microns, so I map it to Microns, though what ML was meant to be is unclear.

Because the aliases come after the five kept members, those members keep their numbers. Anything that stores units by name, such as "MM", probably needs a look. Other files that use the removed names have to move too. The test selects mm on a 0.1-inch scale and presses OK. It should check that Millimeters with 2.54 is stored, what the combo and scale label show, and that the screen reopens on Millimeters.